The scanner manager keeps its multi-page countdown dialog in a private field called `Mulime`, and its scan-event handler is named `Mulime_ScanFileEvent`. Nobody can tell what "Mulime" means. Anyone reading the WIA and TWAIN acquire paths, which pause and resume the countdown and toggle the scan button through that field, first has to work out that it holds the `MultiscanDialog`. The field and its handler should have names that say plainly they are the multiscan dialog and its scan-file handler. Behaviour must stay exactly as it is.

The class holds a private `MultiscanDialog` field named `Mulime`. It is assigned in a `using` statement in the "multipage" and "multipagecountdown" cases and set back to null after each block. Many methods check it for null before calling `PauseCountdown` or `DisableScanButton`: both WIA scan routines, the scan-file event handler, `PerformAcquire` and `PerformAcquireADF`. The name gives no hint of what it holds, and the handler `Mulime_ScanFileEvent` repeats the same unclear stem. This is purely about readability. Every use already does the right thing, but a reader has to check the declaration to learn what `this.Mulime` refers to.

I'll rename the field to `multiscanDialog`, lower camel case like the other private fields such as `twain` and `_userInterface`. The handler becomes `MultiscanDialog_ScanFileEvent`, which follows the usual object-underscore-event pattern for handlers. I considered a shorter name such as `dialog`. The class also holds a `TwainUserInterface`, and other dialogs may be shown during acquisition, so the type name is the clearest choice. I also considered dropping the field and passing the dialog as a parameter. That would change how `ScanWIA` and the acquire routines find out whether a countdown is running, which is a behavioural refactor and not what this task asks for.

The rename has to reach every reference, or the build breaks. Those are the field declaration, both `using` blocks and their `ScanFileEvent` subscriptions, both null resets, the pause and unpause calls on each return path of both WIA scan routines and in the `finally` of the WIA scanner routine, the camera branch, the start, success and catch paths of `PerformAcquire`, the start and close paths of `PerformAcquireADF`, and the `DisableScanButton` pair in the event handler. The handler's delegate construction, `new MultiscanDialog.ScanFile(...)`, must name the new method in both cases. The XML doc comment above the handler talks about MultiscanDialog, not the old name, so it can stay as it is. The comments near the multipage case that say the field lets the dialog go also still read correctly.

There are a few details to get right. The new field name differs only in case from the type `MultiscanDialog`. Inside the class, `multiscanDialog.ScanFileEvent` therefore refers to the instance, and `MultiscanDialog.ScanFile` still refers to the nested delegate type, because C# is case-sensitive. I'll qualify field uses with `this.` where they already have it. The null checks must stay unchanged, because `ScanWIA` and the acquire routines also run for single-page scans, when the field is null. Setting it to null after each `using` block must stay too, or a later single-page scan would try to pause a disposed dialog.

The field is private, and so is the handler, so nothing outside this file should bind to either name by reflection or designer wiring. I'd still search the project for the string "Mulime" to rule out other uses, such as designer files, trace parsing or tests. Log messages like "Pausing countdown from ScanWIA" don't contain the old name, so log output stays the same.

Since behaviour must not change, the checks are regression checks. A countdown multipage scan should still pause the countdown while a WIA or TWAIN page is acquired and resume it afterwards, including after a cancelled transfer. The scan button should be disabled and re-enabled around each page. A single-page scan after a multipage session should run with no dialog interaction, because the field is null again by then.